When one image or frame is transferred with a presentation state that covers many images, the presentation state goes along whole. The receiver then gets annotations, shutters and other aspects that belong to other images, plus series references that may not match the series the processed image is sent in. We need, per image or frame, a presentation state that carries only what applies to that image, referencing only it and the series it is sent in. If the presentation state names images but not this one, nothing should go with it. We also need a way to tell whether an object still carries any presentation aspects at all.

The helpers here can already tell whether a tag is one of the presentation state's own tags (IsPresentationStateTag), and BuildPsAspectReferencesMap turns an item's references into a map from SOP Instance UID to a set of frame numbers. Nothing yet narrows a presentation state to one image. The new single-image processing path takes a presentation state, an image element and an image series UID, and it has to put back a leftover presentation state beside the image. So a stripped copy for one image is needed. A quick check for whether anything beyond the state's own tags is left is also needed, so the caller can drop an empty state. That check is just an Any over AttributeTags that skips the presentation-state tags, and it gives false for a null object.

I copy the state first, through DataItemsFactoryUtil.CopyDataObjectViaFactory, so the caller's object is never changed. The same source state is probably reused for every image of a series. The image's SOP Instance UID comes from a new FrameUtilities.GetSOPInstanceUID, which goes up to the parent image for a frame. The frame number is read only when the element is a frame and is 0 otherwise. An item applies when the references map is null, which probably means the item names no images and so applies to all. Otherwise the map must hold the UID, and the frame set must be null, or the element must be a whole image, or the set must contain the frame.

For each tag in PSTagsWithSeriesReference that the copy holds, I keep the applying items. In those items I cut Referenced Image Sequence down to the references with this SOP Instance UID. Frame numbers inside a kept reference stay as they are. I judged narrowing them not needed, since the frame was already matched. In Referenced Series Sequence items I overwrite the Series Instance UID when a seriesUID is given, because the processed image may be sent under another series. An aspect sequence with no items left is removed. If Referenced Series Sequence itself ends up empty, the state references images but not this one, so I return null rather than send a state that points nowhere. I could have edited the original in place, or filtered only the series sequence, but the aspect sequences (graphics, shutters and so on) carry their own image references, so each has to be filtered.

Callers of the new ISingleImageProcessor will use both helpers. The transfer settings gain boolean, attribute and image-size accessors alongside this, and a log dump helper is added for inspecting the stripped result. Those belong to other files.

Tests should cover a state referencing several images, where only the matching references survive. An aspect item with no references should be kept. A multi-frame reference should be kept for a listed frame, dropped for an unlisted one, and kept for the whole image. The series UID should be replaced only when it is non-null. Null should come back when the image is not referenced. The input object should stay unchanged. HasPresentationTags should be false for null and for a state holding only its own tags.